Across the job manager and task code, several identifiers have misspelled or misleading names. Examples are `getSiteInfo` for a SiteInfo local, `ProcesDeleteFileJob`, `fileStrea`, and `localFileList` used for cloud results. Rename them to accurate names so the code reads correctly, without any change in behaviour.

In this method the local holding the result of `CloudUtil.GetSiteInfoByLocalPath(localPath)` is named `getSiteInfo`, which reads like a method rather than a value. It is null-checked, an event is written and `remoteFolder` is returned when no mapping exists, and otherwise it is passed to `CloudUtil.GetMappingInfo`. I want to rename it to `siteInfo` and update both uses: the null check and the call to `GetMappingInfo`. The null-check branch and the out parameters stay as they are.

This is part of a wider naming cleanup, so the other files get matching renames. `ProcesDeleteFileJob` becomes `ProcessDeleteFileJob`, including its recursive calls and its call site. The `local*` variables that hold cloud listings become `cloud*`. `fileStrea` becomes `fileStream`. Designer event handlers are renamed as well, so the handler methods they reference must be renamed to match or the build breaks. Literal message strings such as "ProcesDeleteFileJob" in `WriteMessage` are left alone. Since behaviour must not change, a successful build and the existing tests passing are the checks.